LoadDataBgdColumns builds the column property lookup for T_DATA_SJ and T_DATA_SJS, but it does not say which column attribute those entries come from. Screens that rely on this lookup need it built from the columns' display text, so both tables should use it.

LoadDataBgdColumns calls LoadEntitiesDictionary once for T_DATA_SJ and once for T_DATA_SJS. It then copies the wanted columns into dicReturn. Each call passes only the table name, so the method itself decides what the inner dictionaries hold. The caller wants the "columnText" attribute, and today it cannot ask for it. Related code in this area is being cleaned up, with fields renamed to dataOperate, keyPairs and dtColumns and a getVirtualField method added. This is a good point to make the attribute explicit.

I'll pass "columnText" as a second argument for both tables, so they stay consistent. I need to check that LoadEntitiesDictionary accepts that argument and that "columnText" is a value it recognises. I also need to find any other callers that still pass only a table name. Both tables are still loaded in full before filtering, and I'm leaving that as it is. A test should check that dicReturn's entries for both tables hold the columnText values. It should also check what happens to a listed column that has no such attribute.